Every int-keyed entity class, including the servers, users and several Pm* tables, carries its own identical copy of the lookup and save methods. The only difference between the copies is which ID field they write. I want that behaviour defined in one place, so that fixes and new entities stay consistent. The public methods these classes expose must not change.

Today ServersEntity derives from BaseDataEntity and hand-writes LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. Each one calls FindKey, Insert or InsertIfNotFound and stores the result in m_serverID. SaveUnique hard-codes key flag 3, and SaveEntityUnique passes its keyFlag through. UsersEntity and the Pm* entities repeat the same bodies against m_userID or m_id. In every case the target is the DbField<int> constructed with flag 1, meaning the key column. I plan to put these five methods once in an abstract KeyedDataEntity between BaseDataEntity and the entities. It keeps the same signatures and the same flag 3, so callers see no change.

To write back without knowing the field, I resolve it through KeyField. I still need to check that BaseDataEntity exposes KeyField, and that it returns the flag-1 field. The alternative is an abstract property that each subclass overrides to return its own field. That would keep a little boilerplate in every class, which is what I want to remove. The cost of the lookup is a cast to DbField<int>. An entity whose key is not an int, or that has no key field, would fail at runtime, so only int-keyed classes should move over. The new base also needs a constructor that forwards the table name, and ServersEntity's existing constructor probably already passes one. Tests should check that Save, LookupKey and SaveUnique set and return ServerID, and that SaveEntityUnique forwards keyFlag unchanged.